Every scene protocol class (roulette, homerun, mission, friend, versus, club, mailbox, turn-versus and others) repeats the same scene binding, receive-callback registration and hand-back-to-GlobalProtocol teardown. The copies should be consolidated so each protocol only contains its own message handling and cannot drift.

Right now RouletteSceneProtocol implements IProtocol directly. Its Initialize casts the IScene to RouletteScene, logs "[PROTOCOL] roulette scene object failed!" and returns false on a bad cast, and otherwise registers OnRecvMessage with NetworkManager. Its Destroy clears the scene and gives the callback back to GlobalProtocol.OnRecvMessage. Every other scene protocol carries a near-identical copy. Some store the scene as a field and some as a property, and TurnVersus wraps netMgr in a region. Only the scene type and the log text differ, which makes a generic base class keyed on the scene type the natural fit.

I'll add an abstract SceneProtocol<TScene> constrained to class, IScene. It holds the scene as a protected property with a private setter and keeps Initialize and Destroy. The error message is built from typeof(TScene).Name, so its wording changes slightly, e.g. "RouletteScene object failed!". OnRecvMessage becomes abstract, and each subclass overrides it and keeps its own switch. Subclasses keep their own helpers such as clubMgr and userBase. Because the scene property is protected, existing uses of scene inside OnRecvMessage should still compile. The remaining protocol files need the same treatment. A test should check that a wrong scene type returns false, that the right one registers the receive callback, and that Destroy restores GlobalProtocol's.